The proxy class in the KNmRpr11BD namespace works, but its methods are hard to read. Locals are named objArray, objArray2, obj2, obj3, obj4 and num, and several methods copy an argument into a temporary array only to pass it on. Anyone tracing a call into this.com has to decode what each variable holds. I want the methods that forward to the remote service cleaned up so names say what they hold, in Spanish to match the rest of the code, and pointless temporaries are gone. Every method's behaviour, retries and returned values must stay exactly as they are.

Each method here wraps a call on this.com in a try block. Catching FaultException, CommunicationException and TimeoutException, the catches sometimes call InicializaServer and repeat the same call. The names inside are generic. In AS_ApplyUpdates the result is declared as obj2 outside the try and then appears again as obj3 in the CommunicationException retry. AS_GetRecords goes up to obj4. EjecutarSQL keeps objArray, objArray2 and num at method scope and reuses them across the try and the retry. Nothing here is broken. The problem is that the intent of each variable has to be worked out from context.

My plan is to rename by role. A value returned from the service becomes resultado, an out array from the service becomes datosSalida, and a normalized input array becomes datos or, in AS_GetRecords, parametros. I'll use the same words in every method so the pattern can be read at a glance. Each catch block is its own scope, so the try body and each retry can all declare a local called resultado. The numbered suffixes were only there because names are unique per scope, and they aren't needed. In AS_ApplyUpdates I'm moving the declaration inside the try, since nothing outside uses it.

Where the code only casts an argument to object[] and passes it straight along, as in AsignaEmpresa, BuscarPathProgramaArreglo, EjecutarSQL, GenerarRMT and ProgramLogin, I'll inline the cast. One option is to keep the temporaries and just rename them, but they add nothing. The cast still happens at the same point inside the try, so an InvalidCastException still reaches the same handler. In EjecutarSQL the retry used to reassign objArray from pDataIN before calling again. Inlining the cast in the retry gives the same value. I'll keep the arrays where they carry real logic: Data, Params and pDataIN are replaced by a { "" } array when they are DBNull (in AS_GetRecords, when Params is not an object[] it is wrapped as { Params }). Those branches stay as they are.

Some details need care. AS_GetRecords passes the array by ref, so it has to stay a named local, now parametros. The try body and both retries must keep passing that same variable, and keep resetting Params to "" before returning. In ProgramLogin the out array was initialized to null before the call. An out argument doesn't need initializing, so I'm dropping it, and p_data_out still receives whatever the service writes. The assignment to g_data_in stays before the call. The null-to-DBNull.Value mapping in AS_ApplyUpdates must stay in both the try and the retry. GenerarRMT now returns the call result directly rather than through num. In EjecutarSQL, resultado and datosSalida stay declared at method level because both the try and the catch assign them, and pStError is still passed straight through as an out parameter.

The change stays inside this file. All renamed identifiers are locals, and no public signature or parameter name changes, so callers and the this.com contract are untouched. I still want to check for any other handlers in the file, outside the parts I'm editing, that might have read a method-scope local I narrowed or removed. The compiler would flag that anyway.

Because this is meant to change nothing, tests should pin down behaviour against a fake this.com. AS_ApplyUpdates should return DBNull.Value when the service returns null. AS_DataRequest and Generic should send { "" } when given DBNull. AS_GetRecords should send the ref array and reset Params to "". Out values from EjecutarSQL, Generic, BuscarPathProgramaArreglo and ProgramLogin should reach the caller. A CommunicationException should cause InicializaServer plus exactly one retry with the same arguments, and the same should hold for TimeoutException in AS_GetRecords. Passing a non-array where a cast is required should still end up in the existing general exception handler.